The residual drift grid should show and save one value per earthquake for nonlinear analysis runs. Today it keys that behaviour on the old run-type value instead of the nonlinear run type. As a result, nonlinear runs probably lose their per-earthquake residual drift entry and editing.

Two places in this form check the run type: the code that builds the residual drift grid and the cell-edit handler on dgvResidualDrift. Both test rundata.RunType or currentrun.RunType against clsEDPInput.RunTypes.EDP. For that type, the fill loop makes one entry per earthquake (i from 0 up to NumEQ - 1). The edit handler parses the cell with double.TryParse into newval and writes it back per earthquake. The run the user means here is the nonlinear analysis case, which now goes by RunTypes.NonLinear, so I point both checks at that value.

Both checks have to change together. If only the fill changed, the edit handler would read the grid with the wrong layout and could write values to the wrong entries. Runs of any other type keep whatever the non-matching branches already do. I still need to look for other uses of RunTypes.EDP elsewhere in the project. A test should load a nonlinear run, confirm the grid has NumEQ earthquake entries, edit one cell, and check that the value lands on the matching earthquake in the chosen unit.